The report designer's native service classes (resizer painters, band and margin resize services, text editing, selection, rulers, hit testing, control borders and similar) depend on DevExpress.Utils only to run Guard.ArgumentNotNull on every constructor argument. We want these constructors to stop relying on that helper, and we want the namespace import dropped from these files. That loosens the services' tie to DevExpress.Utils and removes repetitive boilerplate. The services are meant to work as they do now when given valid collaborators; only the upfront argument validation goes away.

Right now each constructor in these service classes starts with a block of Guard.ArgumentNotNull calls, one per parameter it does not hand to a base constructor, before it stores the arguments in readonly fields. In the resize file, ResizersPainterBase checks drawingContainerProvider and then reads its DrawingContainer. BandResizersPainter and MarginsResizersPainter each check their resize service. BandResizeService and MarginResizeService check pageContentProvider, changeService and capturePaintService. These guard calls are the only reason the file imports DevExpress.Utils, and the same pattern appears across the sibling services: TextEditService, SelectionDragServiceBase, RulerService, SelectionPainter, HitTestHandler, ControlDesignBorderPainter, ControlDesignBorderPaintService, FindControlService and DrawingContainerIntruder.

The need is to cut that dependency and the boilerplate. The code suggests an obvious alternative: swap each Guard call for a hand-written null check that throws ArgumentNullException. That keeps the fail-fast behaviour, but it trades one helper for a larger amount of repeated code. These collaborators are probably supplied by the designer's own wiring rather than by outside callers, so I am dropping the checks outright. I still need to confirm how these services are built before relying on that.

Dropping the checks has consequences for edge cases. Where a constructor dereferences an argument right away, such as drawingContainerProvider.DrawingContainer in ResizersPainterBase and DrawingContainerIntruder, a null argument now throws NullReferenceException instead of ArgumentNullException naming the parameter. RulerService also subscribes to pageContentProvider.PageContentChanged in its constructor. Where an argument is only stored, for example bandResizeService or changeService, a null now passes construction and fails later, at first use, which is harder to trace. I accept this on the assumption that nulls never reach these constructors in practice. Before removing each using directive, I have to check that nothing else in that file uses a DevExpress.Utils type, or the build breaks. I also need to look for other service files with the same pattern so the cleanup is consistent.

For testing, the main thing to pin down is that each service still constructs and behaves the same with valid arguments. Resizing bands and margins, moving and selecting, text editing, rulers and hit testing should all work as before. Any existing tests that expect ArgumentNullException from these constructors will fail after the change. I need to find them, then remove them or rewrite them to cover valid construction. A clean build of the project confirms that the imports were really unused.